Callers of IPushNotificationManager must pass an explicit CancellationToken to PostSettings, GetSettings and GetCommunityNotificationSettings, even when they have no token to cancel with. These three calls should be usable without a token, so callers that never cancel stay simple.

Right now PostSettings, GetSettings and GetCommunityNotificationSettings on IPushNotificationManager all require a CancellationToken. Call sites that never cancel still have to write CancellationToken.None or default themselves. I want the token to default to default on these three declarations, the same way ApplyAsync elsewhere now takes an optional token. Adding parameterless overloads would double the surface, and every implementer would have to supply them. An optional parameter leaves one signature per method, and existing callers that already pass a token compile unchanged.

C# default values on an interface are bound at the call site from the declared type. A caller holding the concrete class gets the default only if the implementation declares it too, so I should check the implementing class and probably mirror the defaults there. Nothing changes at run time: a default token simply never cancels. A test should show that each method can be called through the interface without a token and still returns its settings model.